The peripherals (the QL3 pump module and the EasyScanFlex scanner) cannot yet run end to end in the program the way the balances do. Connecting should load the device and show its identification on the home screen without prompting the user, since a peripheral has no service mode. Peripheral and balance texts should resolve through localization, and writing a new serial number followed by a restart should behave like the other SICS commands. This matters so both devices can be serviced from the program.

The peripheral device class wraps an ISicsClient. Its constructor ends by storing the client, so the Peripherals and Balance resource texts are probably never registered with LocalizationManager and would not resolve. I'll register Properties.PeripheralsText and Balance.Properties.Text there, under "Peripherals" and "Balance". Registering in the constructor keeps it tied to the device actually being loaded instead of needing setup elsewhere. The serial number write (a StatusCommand for XP0304 with the number as its one argument) and the restart (Xp0400Command) both call ExecuteAsync with false as the third argument. I'll change that to true to line up with how the other commands are probably run; what that flag does exactly I still need to check in the command base. The restart keeps swallowing ConnectorException, because the channel drops while the instrument restarts.

The core probably now asks the device for user interactions around connect, disconnect and leaving service mode. A peripheral has no service mode, so GetInteractionAsync and GetExitServiceModeInteractionAsync return a completed null, and ExecuteInteractionAsync does nothing. That way the connect flow is never blocked by a prompt. The XP0304 write still does no length or format check; the serial number activity's form is what refuses numbers that are too long or contain other characters. Tests should pin down a few things. Connect should land on HomeActivity with the type, software version, TDNR and serial number filled in, and exactly one "Base:Connect" record. A serial number change should reach the instrument, send XP0400, finish as Passed, and be recorded.